Two exports build a table from records, and they fill a "客户账户类型" column from ReceivableAccountsType. When that field holds text that is not an integer, the export throws and the table is lost. The second export does not even skip the literal "NULL" that the prepayment export already tolerates. Both exports should treat any non-integer account type, including "null" in any case, as having no account type. They should leave the column blank for that row and carry on, so one bad record does not break the whole export.

In both places the code checks that ReceivableAccountsType is non-empty and then passes it through Convert.ToInt32 into EnumDisplayHelper.GetEnumDisplayText<BankType>. The first export also skips the value when ToUpper() equals "NULL". The second export has no such check, so "NULL" reaches Convert.ToInt32 and throws. In the first export, any other non-numeric text throws too. The cause is the same in both: the code assumes that anything non-empty and not "null" is an integer.

I could copy the "NULL" comparison into the second export, but that only deals with one known bad value. Switching both sites to int.TryParse covers "null" in any casing, stray text and overflow in one check. It also gives me the parsed value to pass to GetEnumDisplayText, so the Convert call goes away. The empty check still guards first, and a failed parse just skips the block, so "客户账户类型" and the category logic after it are left unset for that row. That matches how an empty value is already handled.

A few edge cases need care. An integer that is not a defined BankType member still parses. What GetEnumDisplayText returns for it is not changed here and probably deserves a look. int.TryParse also accepts leading and trailing whitespace and a sign, which is fine. Tests should feed each export "null", "NULL", "abc", an out-of-range number string and a valid value. They should confirm the export completes, the column is blank for the bad rows, and the valid row shows the right display text and category.